On the data chart description, SynchronizeVertically is a string while SynchronizeHorizontally is a bool. JSON such as "synchronizeVertically": true does not come back as a flag. It should behave exactly like its horizontal partner, reading and writing as a boolean, so the two axes stay consistent.

Today the _synchronizeVertically field and its SynchronizeVertically property are typed as string. The comment on the horizontal field even warns that copying one axis onto the other needs a conversion, because the horizontal one is a bool. A string is the wrong model for an on/off setting. It also breaks symmetry with SynchronizeHorizontally. The serializer probably type-checks against the metadata, so a JSON boolean would likely not land cleanly in a string property. I could teach the serializer to coerce booleans into strings, but that keeps the odd type in place. Making the field and property bool fixes the root cause and lets the warning comments go.

The setter still calls MarkDirty("SynchronizeVertically"). Null versus empty string no longer matters, and unset now means false. Callers that assigned strings will stop compiling and need a look. The type metadata for this property probably needs checking so it declares a boolean. A test should deserialize {"type": "DataChart", "synchronizeVertically": true}, assert the property is true, and check that serializing writes "synchronizeVertically": true.